The SkiaSharp user controls in the WelriRia client work, but their drawing code is hard to read. Local names are misleading or misspelled: a rectangle called "left" covers the whole width, a paint is called a "color", and there are typos such as "smalltPaint". Some casts to float are redundant and only add noise. I want these handlers to read cleanly, with names that say what each rectangle and paint is for, while every control still renders exactly as it does now. This matters because these controls will be maintained and extended, and confusing names invite mistakes.

In this level-meter control, two paint handlers do the real work. The first draws a vertical gradient across the whole canvas. It then covers the area from the top of the canvas down to `currentPosY` with a rounded rect filled by a second gradient. That rect gets bottom rounding only when `Value == MaxValue`; otherwise its y radius is 0. The second handler fills the full bar, from `pos` (0) to the bottom, with the gradient. The names hide this. `leftRect` is really the cover over the unlit part. `rightRect` is the bar background. `performColor` and `bgColor` are `SKPaint` objects, not colours. In the tick-drawing loop, `smalltPaint` is just a typo. I rename them to `coverRect`, `coverPaint`, `barRect`, `bgPaint` and `smallPaint`, so each name matches what the comment beside it already describes.

Both handlers also build `start` and `end` as `new SKPoint(0, (float)info.Height)` and `new SKPoint(0, (float)0)`. `SKPoint` takes floats, and an int converts to float implicitly. Writing `info.Height` and `0` gives the same values with less clutter. I leave the casts out instead of introducing named float locals, because the explicit conversion adds nothing here.

The same cleanup applies to the sibling controls so the naming matches across the folder. The gradient meter's `topPoint` and `bottomPoint` actually hold the bottom and top of the canvas, which is backwards. `start` and `end` describe them correctly. `carMapPos` becomes `colorPos`. `roudRectPaint` becomes `roundRectPaint`. `SkRegionCorner` is a full-window region, so `boundRegion` fits it better. The microphone control's `aa` becomes `control`. Its `gap` is really a pixels-per-layout-unit ratio, and its own comment says so, so it becomes `density`. The `(float)_densityBorderWidth` casts in the border control can go too. First I need to confirm that `_densityBorderWidth` is already a float or an int. If it turns out to be a double, the `SKRect.Create` and `StrokeWidth` uses would stop compiling without the cast. None of these names are public, and bindable properties and handler signatures stay as they are, so XAML and callers need no change. I should still search the rest of the project for any reflection or string use of these names, though for locals that is unlikely.

None of this should change behaviour. The rounding condition, the rect bounds, the gradient stops and the tile mode all stay the same. The one subtle point is the int-to-float conversion of `info.Height`. It is the same conversion the cast performed, so results are bit-identical.

The build is the first check. Beyond that, a useful test renders each control to an offscreen `SKSurface` at a few sizes. For the level meter, it should cover `Value` below, at and equal to `MaxValue`, and compare the pixels with the current output. The case where `Value == MaxValue` deserves special attention, because that is the only case where the cover rect gets a nonzero bottom radius.